The bet panel's doc comments in the Forest Ball view mix Chinese game terms into otherwise English text. They use 庄/闲/和 for the banker, player and tie spots and 续押 for the repeat-last-round bet. Contributors who don't read Chinese can't follow what these comments describe. The comments should be fully English, with the terms translated consistently so they match the other Forest Ball and NiuZai/NiuNiu files getting the same treatment.

BetPanel's comments explain the spot layout: the animal spots are keyed as colorType * 4 + animalType, and the banker/player/tie spots are keyed as 100 + zxhType under colorType 9. They also explain the repeat-bet flow through onXuYa, AddValueToThisBet and CopyThisBet. Throughout, they refer to the spots and the feature only by their Chinese names. The code is fine. The problem is readability, and it is spread across several files, so I want one vocabulary everywhere. I'll use "banker/player/tie" for 庄/闲/和, which is how the network structs and the controller's GAMEDATA_ZXH_ODDS comment now read. I'll use "re-bet" for 续押.

I'm keeping identifiers such as onXuYa and the zxh-prefixed names as they are. Renaming them would touch inspector bindings and callers for no functional gain, so this stays comment-only. Nothing about behavior changes: the spot-key formula, the gold cap on re-bet, and the BET_RESPONSE bookkeeping all stay the same. No test applies. The only check is that the project still compiles and that no Chinese text remains in these summaries. The sibling files still need a look to confirm the wording lines up.